In the message cells, the tap handlers that download attachments use names that say the wrong thing. The label tap handler stores the tapped Label in a variable called `mImage`. The image tap handler keeps its image source in a variable called `url`, and it casts that source twice in one line. Other cells use yet other names, such as `imgSource` and `ims`, for the same roles. Anyone reading or debugging these download paths has to work out what each variable really holds. The handlers should use accurate, consistent names across the cells, and download behaviour should not change.

Today the label tap handler casts the sender to a Label and names it `mImage`. It reaches through the label's parent StackLayout to `Children[1]`, the hidden activity indicator, and makes it visible. It then builds a FileInfo from the bound `Models.Message.UrlFile` to get a lower-cased extension. For ".pdf", ".jpg", ".jpeg" and ".png" it calls `downloader.DownloadFile` with `ApiConstants.DownloadFolder` and a GUID-based file name carrying that extension. The image tap handler casts the sender to a CachedImage, also called `mImage`, and shows the same indicator. It reads the source with `(UriImageSource)mImage.Source as UriImageSource` into a variable named `url`, then downloads `url.Uri.AbsoluteUri` as a GUID-named ".jpg". Both handlers wrap this in a try whose catch swallows the exception.

The behaviour is fine. The problem is the names. `mImage` on a Label suggests an image where there is none. `url` holds an image source, not a URL, and the real URL is a property two levels down. The double cast is also misleading. The explicit cast runs first and throws on a non-Uri source, so the trailing `as` never gets to return null. It only hints at a null check that does not exist. I will rename the variables to `tappedLabel` and `tappedImage`, based on what was tapped, and `imageSource` for the cast source. I will keep the single explicit cast. That matches what the code does and what the existing comment describes: any other source type throws and is swallowed.

The repeated `DownloadFile` branches suggest folding them into one call built from `fileExt`. The near-identical image handlers in several cells suggest a shared helper. I am leaving both alone. Folding the branches would have to keep the unknown-extension path in the final else exactly as it is, and a shared helper would change structure across files. Either would turn a naming cleanup into a change in behaviour that needs its own review. Renaming keeps the risk close to zero.

Edge cases stay as they are, and I should not change them by accident. A null `Source` still yields null from the cast, and reading `.Uri` then throws inside the try, so the tap silently does nothing. A non-Uri source still throws an InvalidCastException that is swallowed. The indicator lookup still depends on `Children[1]` in the XAML order, which the comment already warns about. If a download fails, the indicator may stay visible, but that is outside this change. The other cell's image handler uses `imgSource` and `ims` for the same roles. I will rename those to `tappedImage` and `imageSource` as well so the cells read alike. Its interpolated file name stays as it is. Other cells probably have similar handlers, and I still need to check them for leftover names.

No logic changes, so tests should pin down the current behaviour rather than anything new. Tapping a label whose `UrlFile` ends in ".PDF" should make the indicator visible and request a download with a GUID name ending in ".pdf". Tapping an image with a Uri source should request its absolute URI with a ".jpg" name. An image with a non-Uri or null source should cause no download request and no exception leaking out of the handler.